The client's own dictionary definitions now live in a namespace with the same name as the local alias that the units manager uses for the server API dictionary types. The name therefore points two ways, and the manager can break or bind to the wrong types. The units manager should refer to the server's unit ids the same direct way the user manager refers to boost types, so that the units events and handlers keep their current types and behaviour.

Right now UnitsManager declares two aliases. `Data` points at the global `Data` namespace, and `DictionaryInfo` points at `Braredex.Vikings.Server.API.Dictionary`. The `Changed` and `RecoveryChanged` events are typed as `List<DictionaryInfo.UnitId>`, and so are the id lists built in the unit and recovery handlers. Parsed definitions such as `Dictionary` and `Level` now sit in a real `DictionaryInfo` namespace, and `Data.UnitData` itself uses `DictionaryInfo.Unit`. A file-level alias with that name would shadow the namespace or collide with it. The clean fix is to import `Braredex.Vikings.Server.API.Dictionary` and write `UnitId` unqualified. That matches what UserManager does with `BoostType`. Renaming the alias to something else would also work, but it keeps a second naming style for the same server types.

The `Data` alias adds nothing. The class is at global scope, so `Data.UnitData`, `Data.RecoveryData` and the other names still resolve to the global namespace without it. I still need to check that the imported server namespace has no type called `Data` and no second `UnitId` that would make the short names ambiguous. I also have to search the rest of this file for any other `DictionaryInfo.` uses that meant the server namespace. The event types stay exactly the same, because `UnitId` is the same enum as before. Subscribers elsewhere that spelled the type through a similar alias may still need the same treatment. The main check is that everything compiles. Beyond that, a test could raise a unit update and a recovery update and assert that the listeners receive the expected `UnitId` lists.